Generating a workbook report fails on a machine with no printer installed, because the print set-up reads paper details from a default printer that isn't there. When the report isn't meant for a printer, it should still be produced, just without printer-derived page settings.

SetupWorkbookPrintingSettings builds a fresh PrinterSettings and immediately reads DefaultPageSettings.PaperSize.RawKind to pick the workbook's paper kind, then carries on with FitToPage and the rest of the page set-up. On a machine with no printer, such as a server, that object is not valid and reaching into DefaultPageSettings probably throws, so the whole report fails even though nobody wanted it printed. I'll check PrinterSettings.IsValid right after constructing it and return early when it is false and options.OutputToPrinter is not set. I'm not putting a try/catch around the paper lookup, because that would hide other faults. I'm also not substituting a default paper kind, since there's no real paper to fit to.

When printing is requested and there's no printer, I deliberately keep the old path so the failure still surfaces. Tests should cover both cases: with no printer and OutputToPrinter false, the workbook still gets written. With a valid printer, the page set-up is unchanged.